The chat client no longer lines up with the main window, contact store and media-type names that the rest of the project now uses, so this file stops compiling. Incoming friend messages need to reach the main window's chat view again. Media call requests must still go out through the passive engine. An accepted friend request should notify contact-store listeners so the new friend appears without a restart.

Right now, after `InsertChatMessageRecord` stores a record, the code sends it through `DelegateRunner.RunAction2` to `Login.LoginWindow.MainForm.ReceiveFriendMessage`. The other files I am touching already reach the main window through `LoginWindow.mainWin`. So I will point this call at `mainWin.AddChatMessage` and keep the same `string` and `ChatMessageRecord` pair, the same order and the same invoker.

In the media-contract sender, the check tests `CommunicationRequest` and `MediaCommunicateOperation`. I am switching it to `CommunicateType.Request` and `IgnoreOnceBusy`, which are probably the `CommunicateType` members that decide whether a contract goes through `rapidPassiveEngine.SendMessage`. The other branch stays as it is. I still need to confirm the enum's current members so that no type gets routed the wrong way.

The friend-request handler adds the new user to `contactStore` and to self's catalog, but nothing on the store tells its subscribers. The UI then only learns about the friend through `HandleFriendRequestReceived`. I will have the store raise its own accepted-friend notification straight after `AddFriend`, so listeners read the updated friend list. It stays inside the same branch, so a refused request raises nothing.

Tests should pin down three things. Accepting a request fires the store notification exactly once, with the user, before `HandleFriendRequestReceived`. A stored incoming message reaches the main window. Both request-style media types go through `SendMessage`.